The shared test regulation data now numbers the libraries with Asemakaavamääräykset as library 1 and Yleiskaavamääräykset as library 2. This area-planning test still inserts the A_160 regulation ("Kerrosluku.") and its description under library 2. The new regulation should sit in the detailed-plan library, so that after "Päivitä valikko" it appears in the list under Määräykset as "(160 k=X) Kerrosluku."

The test inserts rows into NPAPREGSETTINGS and NPAPREGDESC with REGLIBID 2 for code A_160. It then logs on with the library "Asemakaavamääräykset", presses bnUpdateMenu, and expects tvMain to show "(160 k=X) Kerrosluku." under Määräykset. The library ids have been renumbered: the editor tests now expect "1|2|Asemakaavamääräykset" and "2|1|Yleiskaavamääräykset", and the design test in another file moves its A_170 rows to id 1. So id 2 now points to the general-plan library. An A_160 row there would not show up in the detailed-plan tree, and the test would fail for a reason that has nothing to do with the menu refresh it is meant to check.

I considered looking the library id up by its description instead of hard-coding it. But the other tests in this area all use literal ids, so I keep the same style and change both inserts to REGLIBID 1. The settings row and the description row must share the same id, or the description will not join to the setting. The assertions stay as they are, since the label is unchanged. The test still checks that the list stays stale until the menu is updated, and that afterwards it shows the new regulation.